fn:round on xs:double and xs:float sends exact halves to the nearest even number, so round(2.5) gives 2 and round(0.5) gives 0. XQuery says halves go towards positive infinity: 3, 1, and round(-2.5) = -2. Results in the range -0.5 to -0 should keep the negative-zero sign. This matters for query results that follow the standard.

For Q_DOUBLE, Q_ANYDOUBLE and Q_FLOAT, Round calls Math.Round, and its default midpoint rule is to-even. Some halves such as -2.5 and 1.5 already come out right by accident, but others like 0.5 and 2.5 round down. The obvious fix, Math.Floor(d + 0.5), is wrong for 0.49999999999999994: adding 0.5 rounds up in binary and gives 1. So I take r = Math.Floor(d), compare the fraction d - r against 0.5, and pick r or r + 1. That loses the sign for values from -0.5 to just below zero, where floor is -1 and the result is +0. Wrapping it in Math.CopySign(..., d) brings back -0 there and changes nothing else. NaN and infinities pass through, because the comparison is false and floor returns them unchanged. The float case reuses the same helper through a double and casts back.

Tests should pin 2.5→3, -2.5→-2, 2.4→2, 0.49999999999999994→0, and a negative zero for -0.5.